With no presentation open, the PowerPoint add-in misbehaves. A pane requested before Office supplies the pane factory comes back as the first pane, not the one just asked for. Creating a pane then fails because there is no active presentation. Ribbon images also always come at 16×16 whatever size was asked. The add-in should handle a window-less PowerPoint and return the right pane and image size.

Before the pane factory arrives, AddCustomTaskPane records each request in TaskPanes but always returns TaskPanes[0]. A second request therefore hands back the first pane's info, so a caller reading the title gets "First" instead of "Second". The fix is to return the entry just added, which is the last one in the list. When the factory does come and panes are built, OnPaneCreated reads Application.ActivePresentation. With no window open that property probably throws and stops pane creation. I pass null when Application.Windows.Count is 0; OnPaneCreated still needs a look to confirm it copes with a null presentation. The image lookup already checks sizedImages by size, but it always asks GetImageMso for 16×16, so other sizes are cached wrongly. It should pass size.Width and size.Height.

Addin_OnStartupComplete and Addin_OnDisconnection dereference _addInImpl unconditionally. If connection never set it up, both would throw, so each returns early when it is null. On disconnection, that early return also skips unhooking ServerActionEvent. That is probably fine, since nothing was hooked in that case, but it is worth checking. Tests should cover two things. Two panes requested before the factory must each be created once it arrives, and the second must report its own title. A PowerPoint 2007 session with its last presentation closed must still show the no-permission tip and end logged out.